When an admin adds exercises, the ids they get are not based on the exercises already stored, so new entries can reuse an id or get an unrelated one. Each new exercise should get the next free id, one past the highest existing id, or 1 when none exist.

The add-exercise method in the view model calls GetExcercises() without awaiting it. Since the test reads GetExcercises().Result, it probably returns a task of a list, so exlist is the task itself. The check exlist.Id == 1 and the assignment exlistid = exlist.Id then read the task's own Id, not any exercise id. The stored "Exercises" data never affects the number. I'll await the call and work from the list: if Count is 0 the id is 1, otherwise it is exlist.Max(a => a.id) + 1. Using the max rather than the count still gives a fresh id when existing ids have gaps.

The test should pin the non-empty case. Before logging in, it seeds an exercise with id 1 through FireAssistant.firebase, then adds Squat and Deadlift as the admin. It asserts the stored ids are exactly 1, 2, 3, which needs System.Linq for the Select.